When a paid factor is processed in the scheduled job, the current status row is marked as no longer latest even if the factor itself is not found. That row is left with no latest status and no replacement. Marking should happen only when a new status row will actually follow.

Right now, inside the branch for `payment.PaymentAtUtc != null`, the job sets `factorStatus.IsTheLast = false` and saves it via `_serviceFactorStatusRepository.UpdateAsync`. It then loads the factor with Category and User and checks `factor != null && factorStatus != null`. If the factor lookup returns null, the old status is already saved as not latest, but no new status "5" row is inserted. That factor ends up with no row flagged latest. The code also dereferences `factorStatus` before the null check on it, which throws if it is null.

I'll move the flag-and-update into the guarded block, ahead of setting Status to "5" and clearing the id for the reinsert. That keeps the "old row saved first, then new row added" ordering and the at-most-one-latest invariant. Nothing else needs changing here. A test should cover a payment whose factor is missing and check that the existing status row keeps `IsTheLast` true and no update is issued. It should also confirm the normal path still ends with one latest row, with status "5".